Opening a folder that is not a valid legalization makes the data-entry window close without telling the user why, so it looks as if nothing happened. Validating the data-entry form can also break under Mono, where the error icons interfere with the check over the form's fields. The user should get a clear "this folder does not contain a valid legalization" message, and validation should check every text and combo field reliably on Mono as well as on Windows.

When loading fails in the open routine, nothing is shown before the form is force-closed. The comment there says Carga has already explained why, but that does not seem to hold when the folder's structure is wrong: `oLegalizacion.ValidaEstructura` is false, and the window just disappears. I keep relying on Carga for its other errors so the user doesn't get two messages. In the branch where the load failed and `ValidaEstructura` is false, I show `ElDirectorioNoContieneUnaLegalizacionValida` myself before `CerrarForzando` runs. A test should open a folder that is not a legalization, answer the message box, and check that the form is closed.

`ValidarControles` walks `cContenedor.Controls` directly. It calls `ValidarControl` on every control and also recurses into any control that has children. Under Mono, an ErrorProvider probably adds its icon controls to the container while the loop is still running, which modifies the collection being enumerated. So I copy the controls into an array first and loop over the copy. I also limit validation to `TextBoxBase` and `ComboBox`, and only recurse into other controls. That way the inner parts of a combo, which Mono may expose as children, are not validated a second time, and labels or panels are not passed to `ValidarControl`. The return value still means "there are errors". A test should trigger validation with an invalid field and check that no exception is thrown and the error is reported.